When a client connects to the remoting listener over SSL and the TLS handshake fails, the worker thread serving that connection dies. The handshake exception is wrapped and rethrown, and nothing catches it, so the worker's loop ends. One bad client, such as a misconfigured peer or a plain-TCP probe, therefore takes a pooled worker out of service for good. A failed handshake should affect only that one connection. The failure should be logged, the client closed, and the worker returned to the pool to serve the next connection.

Right now the worker waits on objectLock until it has a client. It then builds its streams before it enters the try block that guards the request loop. With m_useSSL set, it wraps m_TcpClient.GetStream() in an SslStream and calls AuthenticateAsServer(m_certificate). Any exception from that call is wrapped in a RemotingException using the LISTENERWORKER_1 message and rethrown. The comment there even says this ends the worker's loop. The BufferedStream pair, outgoingHeaders and the ServerChannelSinkStack with m_Sink pushed are also built outside that try.

The cause is only the placement. The try around the request loop presumably already has a catch that logs, and cleanup that closes the client and hands the worker back to the pool, because that is how errors in mid-request are handled. I still need to check that catch and whatever follows it. The setup code just sits before the try, so its exceptions skip that handling. My fix is to move the whole setup block inside the existing try: the SslStream, the handshake, the two buffered streams, the headers and the sink stack. A handshake failure then takes the same path as any other per-connection error.

I prefer this to adding a separate catch-and-close around the handshake. A second catch would repeat the logging and client cleanup, and it could drift from the main path over time. It would also leave GetStream() and the plain, non-SSL branch unguarded. Keeping the inner rethrow as a RemotingException is still worth it, because the log entry stays a clear handshake failure with the original exception as its inner cause. I also need to update the comment so it no longer says the worker's loop ends.

Edge cases: a client that connects and disconnects at once, GetStream() throwing on an already-closed socket, and handshake timeouts. All of these should now reach the same catch. I need to confirm that catch does not rethrow, and that the client is closed even when the streams were never fully built. A test should start a listener with SSL enabled and open a raw TCP connection that sends junk instead of a handshake. It should then check that a second, valid SSL client still gets served, including when the pool has a single worker, and that the failure was logged.